BinWriter sits at the bottom of a file that mainly holds other types, so it is hard to find and to edit on its own. Give it a home of its own, and drop a list field it never uses. Its public surface and what WriteFile does must stay exactly the same.

Today BinWriter is declared after another type in this file, in the Raldevex namespace. WriteFile opens a table with BinTable.Create in WRITE mode and returns false if that gives null. Otherwise it calls, by reflection, every public method on BinWriter whose name starts with "WriteFile_". It then calls the optional CallbackBinWriter and ANDs all the results together. The class also declares m_List, a List of MethodInfo, which nothing in the class reads. I move the class as is: same namespace, same Dispose, SetCallback and WriteFile, and the same comments about argument shape and unordered GetMethods. Callers should then notice nothing. I drop m_List rather than carry dead state across.

With BinWriter gone, the System.Collections.Generic using in this file probably has no user left. I still need to check that the remaining code here uses no List or Dictionary before I remove it. The new file only needs System. I also need to confirm that no other code touched m_List, for example by reflection. A build plus a test should cover it: WriteFile returns false on a path where Create fails, and otherwise runs the WriteFile_ methods and the callback.